The document editor's user control refers to its input controls through an unclear, meaningless type name, A.c58991f59bd071cf698c748579feb2e3b, when it commits data and when it pushes the updated A12, B12 and RTV lists into the current control. This makes the code hard to read and ties it to a type that is being renamed in the hierarchy. The editor should refer to its input controls through the project's own readable base type, with commit, validation and data refresh behaving exactly as before.

Today the editor casts currentControl to A.c58991f59bd071cf698c748579feb2e3b in five places. CommmitDatiControllo uses an as-cast and only acts when the result is non-null, committing only if validation passes. The unvalidated commit path does the same with an is-pattern and calls Commit(). After selecting nodoModuliA12, nodoModuliB12 or nodoRapportiRTV, the code uses a hard cast and calls SetData with the matching list from impianto. The odd name gives no clue what the control is. CtrlBasePraticus is being re-based onto CtrlBaseADFPraticus and implements ICommit, so it is the natural type to name here.

I'll cast to CtrlBasePraticus throughout. I could instead cast to ICommit for the commit paths, but SetData and the validation call probably sit on the base control rather than on the interface, so one concrete base type keeps the three sites consistent. There is an edge case. The as and is checks now match only controls derived from CtrlBasePraticus, not every subclass of the older base. I still need to check that every control the tree view can place in currentControl derives from CtrlBasePraticus. If one does not, it would quietly skip the commit, and the hard casts after selecting the A12, B12 or RTV nodes would throw.

Other files that reference the old name need the same rename, and the project must build with no reference to it left. A test should select each of the three nodes and confirm that SetData receives the updated list. It should also confirm that commit runs for an input control and is skipped for a non-input control.